If two codes are scanned or typed within the same second, they get the same history key, and the scanned-item hashtable rejects the second one. The second scan is lost or fails. Both scans should be kept, listed, and saved to history, and both should still be there after the app reloads.

The Key property of a scanned item is its scan time to the second, built from ToShortDateString and ToLongTimeString. AddToHistory passes that key straight to htScannedItems.Add. A second item scanned in the same second therefore collides with a key already in use, and the hashtable needs unique keys. htScannedItems, scannedItemsKeys and the list view also have to stay in step, so the item cannot just be skipped. I could give the key sub-second precision. That would change the key format that is probably written to and read from history elsewhere. So instead, while the key is taken, I bump item.Scanned forward one second. The fix stays local, the format is unchanged, and a burst of scans spreads over consecutive seconds. I also need to update the comment on Key.

The test should wait until the first half of a second so that both typed codes land in one second. It should check that both rows appear after a restart and that the history file lists both codes in typing order.